A StrokeVisual created with its parameterless constructor is not set up like one built from DrawingAttributes, so using it probably fails. Copying points from a source stroke also throws when the source has too few points for the offset. Both cases should work without exceptions.

The parameterless StrokeVisual constructor has an empty body. It skips whatever the DrawingAttributes overload does, which probably includes creating Stroke, so a default-constructed visual probably has no usable stroke. I'll chain it to the other constructor with a fresh DrawingAttributes. That way both entry points go through one setup path, and I don't have to copy the initialization into the default constructor.

The point-copy loop walks backward from the last point of this.Stroke. It reads the source at stroke.StylusPoints.Count - i - offset, but its only bound is on this.Stroke's count. If the source has fewer than this.Stroke.StylusPoints.Count + offset points, that index goes negative and the indexer throws. I'll add a second condition so the loop also stops when the source index would drop below zero. The leading points that have no source counterpart then keep their old values. I'm choosing that over clamping or throwing because it matches the comment's "offset places further from the end" meaning.

Tests should cover a default-constructed visual, plus a source that is shorter than the target plus offset. The second test should check that the tail points are overwritten and the head points are left as they were.